The animated time labels take a fractional finish value and quietly cut it down to whole seconds only when showing the final time. Callers should pass whole seconds directly, so the value they give is exactly what the label ends on.

Both animating coroutines in UIGameUtil end by building a TimeSpan from the finish value and formatting it. One format is hours, minutes and seconds; the other is minutes and seconds. Today the finish value is cast with (int), which truncates toward zero. So 59.9 ends on 0:59, and a caller cannot tell from the signature that precision is dropped. I want the parameter to be an integer count of seconds. Then the cast disappears and the seconds go straight into TimeSpan. I prefer this to keeping a float and rounding inside, because rounding would still hide a conversion the caller should own.

The signatures and every caller elsewhere need updating to pass ints. The per-frame interpolation loop probably still does float math, so it needs a look to make sure it compiles and behaves the same with an int end value. The minutes-only format still drops whole hours, as it did before. A test should pin the final text: 125 gives "0:02:05" in the hours format and "2:05" in the minutes format.